The provider factory in Lorvetro.smSys.Core.Provider still uses names from older data-access code. The local that holds the loaded provider assembly is called daAssembly, and the parameter of both GetProviderType overloads is called dataAccessAssembly. Both really hold the SMS provider assembly, so a reader trying to follow how sender and receiver types are found is misled. I want these names to say what they hold. Nothing about how assemblies are loaded or how types are chosen should change. This fits the wider clean-up of misleading variable names across the solution.

The factory resolves provider types the same way in two places, once for senders and once for receivers. If no type has been found yet, it looks through the non-dynamic assemblies already in the current AppDomain for one whose FullName matches providerAssemblyName. If none matches, it loads that assembly. It then calls GetProviderType. The two-argument overload passes typeof(ISmsSender) to the three-argument one. That overload calls GetTypes and filters for concrete types that implement the given interface and whose SmsProviderNameAttribute matches the identifier exactly, case-sensitive. In both branches the local is named daAssembly, and both overloads name their parameter dataAccessAssembly. This is not a bug. The names are simply wrong: the assembly is the SMS provider assembly, not a data-access one. They probably came along when this lookup was adapted from a data-access loader, but whatever the reason, they now make a reader think the code reaches into the DataAccess layer.

I am only renaming, so the obvious choice is to call it providerAssembly everywhere: the local in both branches, the parameter in both overloads, and the GetTypes call. One name fits both senders and receivers. I also considered pulling the duplicated find-or-load block out into a helper. I am leaving that for a later step, because mixing a structural change into a rename makes the rename harder to review. Since these are locals and private-method parameters, no caller outside the class is affected. No named arguments can refer to the old parameter name from outside, because the overloads are private.

There are a few things to check. The new local name must not clash with the lambda parameter. It does not, because the lambda uses assembly and the filter inside GetProviderType uses providerType. That providerType is a lambda parameter that sits alongside the outer providerType local in the calling methods but lives only inside the private method's query, so nothing changes there either. The XML doc comments on the overloads do not mention the old parameter name, so they need no edit.

Behaviour should be identical, so existing tests of provider resolution should pass unchanged. If there is no test yet, a useful one would resolve a known sender and a known receiver by identifier. It should check that a lookup differing only in case finds nothing, and that the assembly is taken from the loaded set rather than loaded again.